In the 69-B notification code, ProcedureDbInfo is first set to a new CLS_ProceduresDbInfo that is never used, because the GetProcedurebyName result overwrites it straight away. This clutters the method and misleads readers. The method should do the same thing with less noise, in line with the similar cleanup being done across the business layer.

In this method I create a CLS_ProceduresDbInfo and leave two blank lines. Then I overwrite it with FuncionesDAL.GetProcedurebyName(NameProcedureNOT69B). The first object is never read, so it only costs an allocation and makes a reader wonder whether its default values matter. They don't, because the lookup result always replaces it, null included. I'll declare the variable and initialise it straight from the lookup. Keeping the declaration and dropping the initialiser would work too, but assigning at declaration is the pattern I'm applying in a sibling Art69B method and the CLS_SatelliteInfo lookups.

Behaviour must not change. A null result still stops at the existing null check. A record with an Id of zero or less still gets its StoredProcedure text executed, as the comment says. I'm not touching that guard here. A test should pin down both paths, null returned and a record with Id 0 that still runs, so that the refactor stays purely structural.